When a player already carries the maximum number of passive abilities, a passive ability pickup near the ship should be refused and left lying where it is. It should not be consumed or lost, so the player can come back for it after freeing a slot.

The test already reaches the maximum and checks that CanAddAbility reports No_Maximum for PA_Regeneration and No_AlreadyEquipped for PA_Overdrive. What it never checks is what happens to an actual pickup in that state. The pickup pulling is probably being reworked alongside this. The other tests now have items taken by interacting rather than on contact, and coins dropped out of reach settle near the drop. So the refused case needs pinning down here: the pickup must not be swallowed or despawned when the controller cannot take it.

I'll spawn PA_Regeneration through PassiveAbilityDataManager.SpawnPickup a few units beside the player while the slots are full, then Run(60). After that the pickup GameObject should still be activeInHierarchy, and HasAbility("PA_Regeneration") should be false. I put this before RemoveAbility("PA_Plating") so the slots are still full. If the pull code skips refused pickups, the existing CanAddAbility check afterwards still holds.